Some local variable names in the host code do not say what they hold. The guest-slot loop keeps its player cap in a variable called `answer`. The device-release code keeps the `SystemPlayers` instance in a variable called `it`. Both names slow down anyone reading or reviewing this logic. They should be renamed to describe their contents, and behaviour should stay exactly the same.

In the slot-picking code, `answer` holds `Mathf.Min(4, SystemPlayers.GetMaxPlayers())` and serves as the exclusive upper bound of a loop that starts at player 1. The name suggests a return value, but it is really a cap, so I'll call it `maxPlayers`. In the handler that takes a device index from 0 to 3, `it` is the `Singleton<SystemPlayers>.m_instance` reference. That handler null-checks it, then calls `DropOut` during a game level or `UnassignPlayer` otherwise. `players` reads better next to `data`, and it also avoids any confusion with the static `SystemPlayers` calls in the same block.

This is a rename only. The bound `p < maxPlayers`, the null checks, the `GetIsGameLevel` branch and the log messages stay as they are. Both variables are local, so nothing outside these methods refers to them. I'll still check the other methods touched alongside this one for any leftover uses. No new test is needed. Any existing tests for guest slot assignment and for releasing a disconnected guest's player should still pass unchanged.